Every search hit currently comes through twice, because the new-hit handler is attached to the query filter both in the constructor and again later in the setup code. Each hit should be handled exactly once, and the comment claiming that duplicates are expected should be corrected.

In the constructor, qf_NewHit is attached to qf.NewHit, and the later code path that sets BehindFirewall and clears Pause attaches it a second time. So NewHit fires the handler twice per hit and each hit is enqueued twice. The existing comment admits this and relies on PeriodicUpdate merging by id to fold the second copy into the same composite. That still means extra queue work, and anything counted or acted on per enqueue probably happens twice. The later path may also run more than once, which would stack even more subscriptions.

I am keeping the later subscription but removing the handler just before re-adding it. A delegate removal takes out one matching subscription, so the constructor's copy goes and exactly one remains. Running that path again also does not pile up handlers. I prefer this over dropping the later subscription outright, because that line may be meant to re-attach after a detach elsewhere, which still needs a look. The comment should now say that each hit is enqueued once. A test should raise NewHit once after setup and check that exactly one entry is enqueued, including after the setup path runs twice.